RecordsToSyncCountPollingService, the Dynamics polling service, needs a TelemetryPublisher. The rest of the agent's shared services and settings view models now take the shared-layer telemetry publisher. Because of the mismatch, the polling service can't be wired up with the same telemetry as its neighbours. That matters most in the container-based tests, which register only the shared, core and GP publishers. It should take the shared publisher like the others.

Right now RecordsToSyncCountPollingService takes a TelemetryPublisher in its constructor and passes it to its base class along with the ISyncFilterSettingsService. Other classes in the shared adapter layer, such as the new Vendor and Customer settings view models, take SharedTelemetryPublisher from Melvivex.Shadow.Adapter.Shared.Logging. The GpSync test harness registers CoreTelemetryPublisher, GpTelemetryPublisher and SharedTelemetryPublisher, plus the shared exception information provider. So the polling service's dependency is out of step with what the container provides.

The fix is narrow. I change the constructor parameter to SharedTelemetryPublisher and add the using for the shared logging namespace. The base constructor probably has to accept SharedTelemetryPublisher too, or a type it derives from, so I still need to check the base class and any other places that construct this service. A test should resolve the service from the container and check that polling publishes the counts waiting in GP, which the new AgentJobsTests covers.